When a running progress task is cancelled, its result comes out wrong. The cancellation exception is recorded as an Error instead of staying Cancelled, and the task is finished a second time. Cancelled tasks should keep their Cancelled result and be finished exactly once.

In ProgressTaskManager the task runner sets Success when the work completes. Any exception falls into the general catch, which sets AmTaskResultType.Error, and the finally block always calls FinishTask. CancelTask probably sets a Cancelled result and finishes the task itself. If so, a cancelled run throws OperationCanceledException, the general catch overwrites the result with Error, and the finally calls FinishTask again. That second call may raise duplicate completion notifications or double cleanup, which still needs a look.

I want a dedicated catch for OperationCanceledException, filtered on cancellationToken.IsCancellationRequested, that does nothing. That way an unrelated cancellation exception, thrown while our token is not cancelled, is still reported as Error. I also want FinishTask to be skipped whenever the token is cancelled. There is an edge case. If cancellation is requested after the work completes, FinishTask is skipped, and the task then depends on CancelTask to finish it. I should check that CancelTask always finishes the task in that case. A test should cancel a running task and assert that its result is Cancelled and that it is finished exactly once. A second test should throw a foreign OperationCanceledException and assert that the result is Error.